Two things in the lessons manager don't work as expected. The View › Folders menu item does nothing when clicked, so the folder tree can't be shown or hidden from the menu. Exporting a lesson also goes wrong when the user is browsing the tree rather than editing. The file gets whatever the hidden editor last held, not the lesson selected in the tree. The Folders item should toggle the folders pane. Exporting from the tree should write the selected lesson in the same "name#hours" form the import reads, so exported lessons can be brought back in unchanged.

The click handler for mnuViewFolders has an empty body, so the menu item has no effect. The export routine always calls txtEditLesson.SaveFile with the chosen file name, whatever the user is looking at. txtEditLesson is only filled by the edit routine, which clears it and then builds the text from the selected lesson's table. When the editor is not visible, the export therefore writes stale or empty text rather than the lesson highlighted in the tree.

For the menu, I'll have the handler call ToggleFoldersVisible. I still need to check that this routine exists and does what its name says. Writing a second toggle inline would split one behaviour across two places.

For the export, I'll pull the loop that rebuilds "name#hours" lines from m_LesSet.Tables(...) out of the edit routine into a small LessonText function that takes a lesson name. The edit routine then just assigns its result. The export branches on txtEditLesson.Visible. If the editor is showing, it keeps saving the editor's contents, because the user may have typed changes worth keeping. Otherwise it writes LessonText(TreeView.SelectedNode.Text) with File.WriteAllText. I prefer this to filling the hidden editor and saving it, which would overwrite any unsaved editing text as a side effect. Sharing one function also keeps the export format identical to what btnImportFile_Click parses.

There are edge cases to check:
- The tree path assumes SelectedNode is a lesson node. A folder node at Level 0, or no selection at all, probably gives no table. The Catch only handles ApplicationException, so I need to confirm how the export can be reached in that state.
- File.WriteAllText defaults to UTF-8, while SaveFile with PlainText probably writes the system code page. For Greek lesson names I should confirm that the import reads both correctly.

A test should export a lesson from the tree with the editor hidden and compare the file to the table's rows, one "unit#hours" per line. It should then import that file back and get the same rows. Another test should click the Folders item and check that the folder pane's visibility flips.